In CupConverter, the AgeClassIDToName and CustomerIDToName converters store the looked-up AgeClass and Customer in a local named "user". That name is misleading and suggests a copy-paste slip. The locals should be named for what they hold so the converters read clearly and are easy to maintain.

Both converters follow the same pattern. They ask ViewModelBase.MainModelS for the entity by id, return its Name if the lookup isn't null, and otherwise fall back to "Altersklasse " or "Kunde " plus the id. In each one the local is called "user" even though it is typed AgeClass? or Customer?. The name probably carried over from a user-lookup converter with the same shape. It does no harm at runtime, but a reader can easily mistake what is being resolved.

I'll rename the locals to ageClass and customer. The types, the null-conditional lookup, the null check and the fallback strings all stay as they are, so behaviour does not change. The locals are scoped to each lambda, so nothing else in the file refers to them. A test only needs to confirm that each converter still returns the entity's Name when the lookup finds it and the German fallback when it returns null.